The sys_querystats system table shows each query's Id, Sql, StartTime and whether it is still running, but it does not say which connection ran the query. Users who watch query activity want to see that connection next to each query. This would let them group queries by session and find the client behind a long-running query.

The column list for sys_querystats is built once into queryStatsColumns through CreateColumn calls. A running counter num sets each column's ordinal. Id comes first and is the only column marked true in the first flag, which is probably the key. Sql, StartTime and IsRunning follow. I want to expose the connection as a string column of length "255", with the same flags as Sql. It goes right after Id so the identifying fields sit together. Adding it at the end would avoid renumbering, but it would look odd next to the other columns.

Putting it second moves the ordinal of every column after it up by one. So I still need to check that whatever fills sys_querystats rows builds them in this same column order and actually supplies a connection id value. If it reads by position, those rows would otherwise come out misaligned. A test should pin down the column's name, type and position, and confirm that the Sql and StartTime values still land in the right columns.